The Entity Framework data context that the business layer and controllers use is still called OBVATOEntities. That name does not fit the rest of the STP codebase, where helpers such as STPSessionHelper already carry the STP prefix. The context should be known as STPEntities everywhere: in its partial class declarations, in every place that opens one, and in the documentation for the connection-string settings. No query, ordering or error-handling behaviour should change. The outcome is a consistent name for new code to rely on.

In this supplier-location business class, every data method opens a fresh context with a using block over new OBVATOEntities(). That covers the fetches ordered by SrNo, the SingleOrDefault and First lookups, the grid builders, the stored-procedure wrappers such as Usp_Air_SearchLocation and Usp_Airline_SupplierLocation, the activation and allow toggles, the checkSupplier conflict checks, and the bulk upsert loop that opens two contexts per item. The queries themselves are fine. Only the type name they hang off is the one being retired.

The context is a partial class on RENLERIXContext in MELTAFEN.Data, and it is split across several files. At least one part maps RPT_TripType_BreakDown to report models, and another calls spDashboardTripcount. Because of that split, the rename has to reach every partial declaration at once. If one part kept the old name, the compiler would treat it as a separate class. Its procedure methods would then quietly drop off STPEntities, and calls like entity.Usp_Air_SearchLocation would stop resolving.

The code suggests a couple of cheaper routes. One is a using alias such as OBVATOEntities = STPEntities. Another is a thin subclass that keeps the old name alive. I am rejecting both. Either would leave two names for one context, and the point is to have a single name. A direct rename across declarations and call sites is mechanical, and the compiler checks it. Any site I miss becomes a build error rather than a runtime surprise.

In this file the work is mechanical. Each using block swaps its type, and the bodies stay as they are: the same LINQ predicates, the same FirstOrDefault or SingleOrDefault choices, the same try/catch-log-rethrow, and the same cast of the language id to short. The two back-to-back contexts in the upsert loop both change. Elsewhere I have to catch the fully qualified forms too, such as MELTAFEN.Data.OBVATOEntities in the controllers. One local variable in the hotel controller is named _OBVATOEntities. It is only an identifier, so it still compiles, though renaming it would be tidier.

The riskier edge is configuration. The settings helper in ZentaVik documents storing "the OBVATOEntities connection string", either as plain text or as "ENC:" plus Base64 ciphertext, so I will update that comment. What still needs a look is how the context resolves its connection string. If RENLERIXContext or the settings code looks it up by a key derived from the class name, the key in the JSON settings files also has to change. The same applies to any encrypted entries. Otherwise the app builds but fails on the first query. Beyond that, I need to search the rest of the solution, including views, tests and reflection-based lookups, for the string OBVATOEntities. A textual reference would not break the build.

For verification, the main check is that the whole solution builds with no remaining OBVATOEntities type references. A test should also pin down that a context created with new STPEntities() connects and that the partial-class procedure methods are reachable on it. One representative read per area would cover the behaviour. Examples are FetchGridData returning rows sorted by SrNo, and FetchDefault returning the single WS_Details row. Those reads should give the same results as before, and a round trip through the connection-string settings in both plain and encrypted modes should still produce a working context.